The tab-building code for Postgres tables keeps its child tab entries in local variables just called `list`, in both GetTrls and BaseGetTrls. GetTrls patches tabs in by fixed position, so anyone reading or maintaining it has to keep in mind what each collection holds. A generic name makes that harder than it should be. The same vague naming (`list`, `flag`, `str`, `text`) turns up in sibling tree-building code across the providers. I want these locals to say what they contain, with the behaviour left exactly as it is.

GetTrls builds a TrlCollection. It adds an INFO entry first, then appends whatever BaseGetTrls returns. It then edits the collection by position: it removes the item at index 3 and inserts an indexes tab there, inserts unique and check constraint tabs at 5 and 6, and inserts the referential tab at 8. BaseGetTrls fills its own separate collection from the definition's tabs and the schema object types, and finishes with the DDL script tab. Both methods name their local `list`. That name says nothing about the contents, and with two methods using it, it is easy to confuse which collection a reader is looking at.

The fix is a rename to `childTrls`, since these are the child TRLs of this node. I prefer that over something like `tabs` because the collection type is TrlCollection and the methods are named GetTrls, so the name fits the existing vocabulary. I use the same name in both methods on purpose. Each returns the children of the same node, and giving them different names would suggest they are different kinds of things. I leave the position-based insert logic alone. Making it robust to changes in the tab order would be a real behaviour change. The comments already warn about that fragility, so it belongs in a separate task.

Other files get the same treatment. The ODBC view list, the basic tab, and the Postgres schema GetTrls also become `childTrls`. The data type list uses `dataTypeTrls`, and the DOE table's data-type lookup uses `dataTypeListTrl`. The OBIEE query text local becomes `queryText`. In the LocalDB view child builder, `flag` becomes `hasComment` and `str` becomes `childLocation`. In the data tab's action values, the delimited collection becomes `parameterValues`. Each is local scope only. I have to check that no new name collides with an existing field or local in the same method, and that every use of the old name is renamed so nothing still refers to it.

Tests should confirm nothing observable moved. For a Postgres table, GetTrls should return the same entries in the same order as before: INFO first, indexes at 3, unique and check constraints at 5 and 6, referential at 8, and the script tab still carrying the column data, or null when no COLUMNS tab exists. A compile plus the existing tree-building tests probably cover the rest.